When a user whose department has no team opens the enterprise space, the client asks the server for the team list again and again. An empty list should be fetched once and the view should settle, with no further server load or UI churn. The team view for users who do have teams should behave as before.

In the team-list control, the handler that processes a fetched team list ends by calling UpdateTeamView(true) every time. UpdateTeamView(true) fetches the list anew. When that list is empty, the answer comes back through the same handler, which calls UpdateTeamView(true) again, and so on without end. I will make the call depend on two things: the list is still expanded (!ifTeamListDisplay), and teamInfoList.Count > 0. An empty result then stops the loop. The case with teams keeps its refresh. Gating only on the count would not be enough if the expanded-state flag also drives a repeat, so I check both. I still need to check that the collapsed state and non-empty lists show the same teams as before.

The test signs in as wangwu (104), whose department has no team. It counts /company/get calls through the server's Called event, opens tsbEnterpriseSpace, pumps for a while, and asserts exactly one fetch. I will also update the class summary to name wangwu.